The report forms and a few other parts of the project do not build under the older Visual Basic toolset we have to support. The ANO report's save step, which copies the loading data into the ANOMResult row, relies on newer language features that this compiler rejects. The ESO report and the water-balloon routine in the ANO Jiechang form have the same problem. The code needs to build under that toolset without changing behaviour: the same text goes into each result column, and a missing loading row still writes nothing.

Right now the ANO save routine builds a List(Of Object). For each comma-separated group of field names in strLists it splits the group, maps every name to the reader's column value with a LINQ Select and a lambda, and joins the results back with commas. It then appends the 诊断结果 text, adding "结论：" plus the 结论 text through the inline If operator when 结论 is not empty. It also appends 建议, and finally the two IDs. If no row was read the list is empty, so it returns. Otherwise the same list feeds the update, and the insert if the update touches no rows.

The cause is language level. Select with a lambda and the If operator are probably not available in the toolset we build with, so this form and the ESO form fail to compile there. The cleanest fix is to drop both features and keep the logic. I will use a fixed String array sized for the three groups, diagnosis, advice, StudyID and 病人ID. The IDs are already in the last two slots, so nothing has to be appended later. Nested For loops with indexes replace the Select. A plain If statement adds the 结论 part. The values were always strings through ToString, so binding them as String does not change what reaches the database. The same treatment applies to the ESO form, which keeps its check for blank names in a group and its fallback from 结论 to 诊断结果. In SendWaterBall the nested If and the shift become a Select Case, and the short-circuit AndAlso return becomes nested Ifs that leave the result False when any step fails. The file-level Imports of System.Data.OleDb and System.IO can probably go because the project already imports those namespaces. I still need to confirm that before removing them.

The empty-row guard needs care. With a fixed array, Count no longer means anything, so I test whether the first slot is still "". A row that was read always gives a joined string with commas, because the first ANO group has five names, so it is never empty. A missing row leaves the slot at its initial "". I should check that the first ESO group also has more than one name so the same reasoning holds there.

A test should cover three cases. A row with 结论 present should produce the diagnosis with "结论：" appended. A row with 结论 empty should produce the diagnosis alone. When no loading row exists, neither the update nor the insert should run. The parameter order must still match the placeholder order, with StudyID passed last for the insert's select.